Resource optimization is reported off when an item operation's Flags value is null, and short Flags strings break mapping. It should default to on and read as off only when the sixth flag character is "1", consistently in both operation and routing mappings.

Today `ResourceOptimization` is true only when `db.Flags` is non-null and the character at index 5 is exactly "0". A null Flags therefore yields false, the opposite of the default we want. A Flags string shorter than six characters makes `Substring(5, 1)` throw instead of falling back to a default. The root cause is that the expression treats "0" as the only on state, when in practice only "1" means off. So I am inverting the test to ask whether the character is anything other than "1". I am also short-circuiting on null and on `Length < 6`, so missing or truncated flags map to true.

The same expression lives in `ItemRoutingMapper`, and I am changing it identically so the two mappings cannot drift. The neighbouring flags (`LoginBlock` and the others) still index without a length check, and they probably need a separate look.

Tests should pin down a null Flags, a short Flags string, a "1" at position 5 (false), and "0" or another character there (true), for both mappers.